The return-analyzer button handler on the main form no longer builds against the current licensing client. It still refers to the old name of the call that reports whether the analyzer is held, and to the `Disconnected` member of the web server status, which is now called `Offline`. The handler should use the client's current names. The behaviour must not change: show the error message when the server is offline, then refresh the borrow and return buttons from the server's reported state. This matters because the form cannot compile until every handler is updated.

Today `btn_return_analyzer_Click` first disables `btn_unlock_all`. It then awaits `LicensingService.Client.IsAnalyzerAvailable` to learn whether the analyzer is held. Next it checks `CheckWebServerStatusAsync` against `WebServerStatus.Disconnected`. When the server is down, it shows the not-connected message and reads availability again so the buttons match the server. Otherwise it goes ahead and reads availability once more at the end. In both cases borrow is enabled only when the analyzer is not held and `isEnabled` is true, and return is enabled only when it is held and `isEnabled` is true. Finally `btn_unlock_all` is re-enabled.

The client has probably been reworked. The availability call is now the method `IsAnalyzerAvailableAsync()`, and the status value meaning "no server" is now named `Offline`. The handler still uses the old names, so it fails to compile. The borrow handler and the read-only-mode code are changing at the same time, so this file has to follow for the project to build.

I am doing a plain rename rather than adding a local wrapper that keeps the old name alive. A wrapper would hide the client's async naming and leave two spellings in the codebase. The call sites already `Await` the result, so switching to an explicit method call with parentheses keeps the same awaiting shape.

I need to check that `Offline` covers the same cases that `Disconnected` covered, so the error message still appears exactly when the server is unreachable. The `isEnabled` guard and the two re-reads after the status check stay as they are. I will also search the project for any remaining uses of `IsAnalyzerAvailable` or `WebServerStatus.Disconnected` outside these handlers.

A test should pin down three things. When the status is `Offline`, the message is shown and the buttons reflect a fresh availability read. When the server is reachable, the final button states follow the last read. In every path, `btn_unlock_all` ends up enabled again.